In the built game UI, the shoot power slider does nothing: dragging it never changes the shot power. The end-of-match panel also treats the whole panel as the "next match" control instead of its own button. Both need to work for a playable match.

This builder assembles the game UI through Kit helpers. It adds the ShootButton and wires its playersPanel, but nothing connects the "powerSlider" child under the shoot object to the button. So moving the slider never reaches shoot.SetPower. I'll find that child by name and hook SetPower into the Slider's onValueChanged. I prefer this to adding a serialized field plus a Kit.Set, because the listener is a runtime hookup and SetPower probably already takes the float the slider gives. I still need to check that SetPower's signature matches UnityAction<float>, and that the prefab really names the child "powerSlider". If it doesn't, Find returns null and the build throws.

The NextMatchButton is attached to the MatchEndPanel's own GameObject. It belongs on the "nextMatchButton" child, so that the component sits with the real button and probably picks up its Button or click handling there. The same null risk applies if that child is missing or named differently. A test should build the UI and check three things. Changing the slider value updates the shoot power. NextMatchButton sits on the nextMatchButton child. The panel root carries no NextMatchButton.